In the insurance view, the accidents table shows the checkup columns and the claim (TVEAA) columns together for every user. Mekhonaot users should see only the claim columns, and other insurance users only the checkup columns. Rows must still fill correctly under whichever column set applies.

Today the method that builds the view table gives `UiType.insurance` both the `CHECKUP_DATE` block, which it shares with appraisers, and the `TVEAA_DATE` block. It never looks at `userType`. I want to split insurance by user: the checkup block applies when the user is not `UserType.mekhonaot`, and the TVEAA block only when the user is. Appraisers stay as they are. I'm keying on `userType` inside the existing conditions rather than adding a new `UiType`, because the screen is the same and only the column set differs.

The row filler writes cells positionally with `cellIndex++`. Writing `CreatedByName` when `CREATED_BY_NAME` isn't among the columns would shift the status into the wrong cell or overflow the row. Probably some of the new layouts lack that column, so I guard that write with `viewTable.Columns.Contains`. I still need to check that the earlier fill branches follow the same uiType/userType conditions as the column definitions. A test should build the table for insurance with a mekhonaot user and with another user type. It should assert the exact column set and that the status text lands under `ACCIDENT_STATUS`.